Submitting holding and bank balance data rewrites history it should leave alone. A holding submission overwrites the status of every report row with a matching recId, including rows from earlier days, even though recIds restart at 1 on each run. A bank submission overwrites the status of every earlier upload for the same account. Also, when a holding week spans a month end, the reported week start and end are wrong or swapped. Past statuses need to stay as recorded, and the week range needs to be correct across month boundaries, so that the reports can be trusted.

There are three separate faults, all in how submissions read and write report tables. The first is in the week range for the holding file. WDATE is stored as dd/mm/yyyy text, and the query takes max and min of that text before calling to_date on the result. The comment above the query says the comparison is meant to be done as dates, but it is actually done on strings. Within one month that happens to work. Across a month end it fails: '30/11/2026' sorts above '05/12/2026', so lastWeekDay and weekDay come out reversed. The fix is to apply to_date to each wdate inside max and min, and then to_char the results. The existing filter that drops the 'Date' header row still has to run first, because to_date would fail on that row.

The second fault is in getUpdateData. It sets STATUS on HOLDING_APIRECORD_REPORT wherever RECID matches. Because recId starts again at 1 on every run, a response for record 2 today also overwrites record 2 from last week. Rows that getdata has just inserted carry today's ENTRYDATE, so I'll limit the update to rows where trunc(ENTRYDATE) equals trunc(sysdate). I could key on something more specific, such as a run identifier, but none is stored. Deleting old report rows would avoid the clash, but it would throw away the history the report exists to keep. One edge case: a run that crosses midnight would probably miss rows inserted just before it. I'll accept that, since statuses are written right after insertion. The doc comment should now say that only today's rows are touched.

The third fault, in getBankUpdateData, has the same shape: it updates every EODBALANCE_UPLOAD_REPORT row for the account number, whatever its UPLOAD_DATE. Filtering by today would be wrong here, because the upload's date comes from the staging rows, not from the clock. Instead I'll match UPLOAD_DATE against max(UPLOAD_DATE) in EODBALANCE_UPLOAD. This depends on the report rows being copied with exactly the staging rows' UPLOAD_DATE, which I still need to confirm in the copy step. If the staging table were empty, the max would be null and nothing would update, which seems acceptable.

The callers and the dialog messages need no changes. Only the week query's select list, the two WHERE clauses and the doc comments change.

In the tests, the holding case should move record 1's date to 30/11/2026, so the records span November and December. It should then assert lastWeekDay "05-12-2026" and weekDay "30-11-2026". The old code would produce these two the other way round. The test should also seed a report row with RECID '2', STATUS '601' and an ENTRYDATE seven days back. Today's record 2 still ends up '906', and the seeded row must still read '601' afterwards. The query for today's rows already filters on trunc(ENTRYDATE), so it is unaffected.

The bank test should seed a row for account 000405012345 dated yesterday with status 'Success'. Today's row for that account still becomes 'Invalid IFSC'. The earlier row must keep 'Success'. The existing query that lists rows now has to filter on UPLOAD_DATE being today or later. Otherwise the seeded row would shift the positions that rows[0] and rows[1] rely on.